When the parser is given a string made only of semicolons, such as ";;", it reports success but leaves the output dictionary null. A caller that trusts the true result and uses the dictionary then fails. Whenever parsing returns true, the dictionary should be non-null, empty if there are no pairs.

The parse loop splits each ';'-separated segment into key and value. It creates a_dictionary only when it meets the first segment whose split yields exactly two parts, and an empty key like "=1" still counts. If no segment qualifies, as with ";;", the loop ends and the method returns true while a_dictionary is still null. So success does not promise a usable dictionary, and the comment above the creation says so openly.

I could create the dictionary before the loop. Instead I keep the lazy creation inside the loop and add a null-coalescing assignment just before the success return. That fixes only the success path and leaves the else branch's handling of a_dictionary as it is. The comment needs rewording to match. A test should check that ";;" returns true with an empty, non-null dictionary, and that "=1" still gives key "" with value "1".